Item prefabs are currently registered under an index-plus-script-class path such as "Items/00ItemHealth". They should be found by item name instead, e.g. "Items/Health Potion", so that the store and tests can reach a prefab by the same name used for saved item quantities.

The item registry registers each prefab under the index formatted as two digits followed by the script class name. This is why the shop test flags deprecation by loading "Items/00ItemHealth". That key has nothing to do with the item's display name, even though save keys like ITEM_QUANTITY_PREFIX + "Health Potion" use the display name. The in-game store work needs a lookup by item name, so I am switching the registration to "Items/" + d.name. Keeping both keys would mean carrying two names for each prefab.

The registry comment states the ordering still follows the language table. Index-based loading probably depended on the numeric prefix for sorting, so anything that enumerates "Items" should be checked to make sure it still gets the right order. Every caller that uses the old path has to change. In this file, DeprecatedItemsAreRefunded now loads "Items/Health Potion". The test should still confirm that the flagged item's 3 units are refunded.